When a player who was just the shark is made the shark again within about a second of going down, their shark model vanishes. The player is back in play as the shark but cannot be seen. A player who becomes the shark should keep a visible shark model no matter how soon it happens after the previous shark went down.

When the shark goes down, GameLogic clears and disables the foam trail, hides the mouth, starts DisableDelayed, and hides ships and fisherman. That coroutine waits one second, then unconditionally turns off obj.shark and turns the mouth back on. The delay exists so the disappearance can still play. But if SetFirstShark makes the same player the shark inside that window, the coroutine still fires and switches the freshly shown model off. I don't want to cancel the coroutine, because the mouth still has to come back on. Tracking the coroutine handle just to stop it would be more state than needed. Instead I check obj.state.PlayerInfo.IsShark when the wait ends and skip hiding the model if the player is the shark by then. I'll also update the comment above the StartCoroutine call to say so.

The current play test hides the bug: it calls SetFirstShark only after running for the full respawn timer, long after the delayed hide has fired. I'll move SetFirstShark to right after the shark-level assertions, before that run. I'll also park the victim far away at (2000, 0, 2000), probably so nothing in play reaches it meanwhile. After the run, the test asserts directly that the victim is not disabled, that its shark object is active while ships and fisherman are not, and that it moves at the base shark speed. The speed assertion gets a message too.